Two behaviours have no real test coverage. The level loading screen is only checked loosely: nothing confirms that it shows real intermediate progress while the level is still loading, or that it stays up until the level becomes active. The temporary click-to-move debug helper on a server-hosted level01 should spawn a shooter minion where the ground is clicked, and this is not exercised either. Both need to be pinned down so regressions surface during engine runs, not in play.

Right now the loading-screen test steps up to 60 frames until the percent label reads "50%", asserts a fill of 0.5, and then expects the level to be the active scene. That is weak. It never checks the first progress value the screen reports. It never checks that the screen is still alive at that point, or that the scene switch has not already happened. It also depends on the screen passing through exactly "50%". I want to wait only until the label leaves "0%". Then I assert the whole state together: text "25%", fill 0.25, the screen not destroyed, and the active scene not yet the level. After three more steps the level must be active, LevelRoot must exist and the UI must be gone. The exact 25% and three-step numbers probably depend on how the loader reports its progress, so that code still needs a look to confirm they are stable rather than timing luck.

For the minion spawn I am extending the end of the networking job rather than writing a separate test. First I check that no exceptions were logged by the time the peer has shut down, so earlier failures are not blamed on the new part. Then I reset the world, load level01 as a server on a free port with a fresh match id, and add the click-to-move helper.

I set the mouse position and first assert that a raycast from the main camera actually hits the collider named "Ground". Otherwise a failure would point at the camera rather than the helper. I record the existing HRDMinionShooterBrain instances and press button 0 for a single step. Exactly one new brain should appear. Its position should be within 0.5 of the hit point with y flattened, because the minion may already have started walking. The run must end with no logged exceptions.